Several editor helpers break on ordinary pages. A page whose only link is an icon, with no .css link, makes the stylesheet helpers throw instead of giving no CSS. Removing style elements returns an empty page when there is no style element, and fails on a lowercase style tag or one with attributes. Inserted forms, images and other HTML do not paste correctly into the design view. Syntax highlighting throws the caret back to the start of the code box as the user types. All of these should just work.

The root of two of these is getStringBetweenTags. It checks that the value contains both tags anywhere, then takes the substring from after the first startTag up to the first endTag. If endTag first appears before startTag, the length is negative and Substring throws. When the end tag is missing altogether it returns null. The three link helpers pass its result straight to Replace. So a page with `<LINK rel="icon" href="a.ico">` and no ".css" gets null back and fails with a null reference. I want the end tag searched for only after the start tag, in both the check and the substring. Each caller should then return its default value when nothing is found. That value is the CSS text in the two CSS readers and the file name in getUrlFromLink. The tests expect "" from all three for an icon-only link. The caller that decides whether to write the CSS box to a linked file also needs to treat an empty URL as "no stylesheet link".

removeStyleElement has a plain bug: html_styleRemoved starts as "", so any page without a style element comes back empty. It should start as the input. The branch itself tests an uppercased copy for "<STYLE", but then looks for the literal "<STYLE>" in the original text. A lowercase tag, or one with a type attribute, passes the test, makes getStringBetweenTags return null, and Replace throws on the null. I could uppercase more of it, but that would change the case of the page. A case-insensitive regex fits better. It matches "<style", optionally followed by whitespace and attributes, up to ">", then a lazy, Singleline match to "</style>". This first empties each element and then drops the tags, and it also handles more than one style element. The attribute part needs the whitespace so that a tag merely beginning with "style" is not caught. Regex is already used in syntaxHighlight, so the namespace is probably imported.

For pasting, the form sets the clipboard as TextDataFormat.Html with the bare fragment. The Windows HTML clipboard format expects a header with byte offsets for the page and the fragment, and the browser's Paste inserts only what the header marks. I'll add a helper that builds that header. It should take the fragment, wrap it in HTML and BODY with the StartFragment and EndFragment comments, and compute the offsets. Zero-padding each offset to ten digits keeps the header the same length whatever the numbers are, so formatting it once with zeros gives StartHTML. The fragment may hold non-ASCII text, so its length has to be counted in UTF-8 bytes, not chars. Whether SetText writes UTF-8 for this format probably needs a check. Encoding needs System.Text in scope. Every caller that sets HTML on the clipboard has to switch over: the main form's inserts, the form dialog and the image dialog.

In syntaxHighlight, each match is selected from Index+1 with Length-2, which assumes every match ends with ">". A match like "<LINK" has no closing bracket, so its last letter goes uncoloured. I'll trim one character or two depending on whether the value ends with ">". After colouring, it calls Select(0,0) to clear the selection. Since highlighting runs as the user types, the caret jumps to the top. I'll save SelectionStart and SelectionLength before the loop and restore them after each match.

The tests should pin down these behaviours. For an icon-only head, all three link helpers return "". removeStyleElement leaves a style-free page unchanged, and removes a lowercase style element with a type attribute while keeping the rest. After highlighting a box with the caret at 5, SelectionStart is still 5 and the tag colours are unchanged. An end-to-end test that opens an icon-only page and moves focus between the editors checks that nothing throws and the CSS box stays empty.